When a timed bomb reaches its last tick, the explosion routine is started again on every frame until the bomb is destroyed. The bomb should swell once, by a tenth, and burst once. Several explosions or repeated swelling break both the visual effect and the damage.

Once `passedIndexes` reaches the last time, `TimedEvent` calls `StartCoroutine(ExplosionMethod())` on every frame during the 0.1 second wait. Its own comment admits this can spawn several explosions. Each extra start probably also swells the bomb again, so the scale compounds instead of growing by one tenth. Adding a guard flag so the coroutine starts only once fixes this. The shaking `transform.Rotate` should keep running every frame. Rotation does not touch `localScale`, so it does not interfere with checking the size.

The bomb test currently only waits for "BombExplosion(Clone)" to appear. That passes whether there is one explosion or several. I want it to capture the bomb's `localScale.x` on each tick while the bomb still exists, guarding with a null check because the bomb is destroyed when it bursts. Then it can assert that the last recorded size is exactly `size * 1.1f` to 3 places. Checking the swell is a direct sign of a single start and is simpler than counting explosion clones. The existing checks on blast position and damage stay.